The prospect test in the sales tests is still skipped. Its skip note says it passes alone, but in a full run the prospect form sometimes opens after the wait has ended. It should run in every run. There is also no test for the LINE notification a salesperson gets when a new prospect is saved with "post to LINE" ticked. That path can break without anyone noticing. We want it covered: who the message goes to, and that it carries the interest area, the prospect's name and the phone number.

Prospect_is_captured_and_a_repeated_phone_is_refused carries a Skip attribute. The reason given is that in the whole run the prospect form sometimes opens after the wait ends. The same flow, main menu → group_menu_sale → btn_Customer_interested → btn_Interested → list → btn_open_ad → frm_interested_in_Home_ad, is what a LINE test would also drive. That flakiness was probably caused by dialogs or forms left over from earlier tests, or by slow startup in a shared fixture. I expect the shared Ui helpers have been made more robust alongside this work, since the ServiceTests and new ReportsTests lean on the same WaitFor/AnswerMessage plumbing. That still needs a look. If it holds, I can drop the Skip and let the test run normally.

For the LINE path, the app sends a message to the chosen salesperson. It uses the salesperson's account fields Line_Post_ON_OFF, Line_Token and Line_Userid. Tests can't reach a real LINE endpoint. The fixture appears to record outgoing sends in AppFixture.LineLog, and the ServiceTests change now expects "ส่งข้อความสำเร็จ" where it used to expect an internet-connection error. So I'll seed a tb_User_Account row with a known token and user id, plus a project row so the area combo has something to select. Then I'll fill the form and read the log file afterwards. Checking the log rather than only the success message proves the message went to the right token and user, and that it carries the right content.

Instead of driving the salesperson picker dialog, I'll set the fields it would fill: Txt_user_name, Lbl_user_id (the new account's SCOPE_IDENTITY), and lbl_Theme_id. I'll also tick CheckEdit_Line_Post. The ServiceTests already exercise frm_select_username elsewhere, so using the picker here would add wait points without adding coverage. The flow is then: save, answer the confirm "Yes", assert the "สำเร็จ" message, then answer a second prompt that shows the prospect summary. I'll assert that it contains "ชื่อ : ค" plus the tag.

Edge cases: tags come from DateTime ticks, so names, phones and project names stay unique across runs and don't collide with the existing prospect test's "09" numbers. This test uses "08" numbers. The log is a shared file. Contains assertions keyed on the unique token and user id keep this test from matching lines written by other tests. The form must be closed before reading the file so later tests start clean.

The test should pin down the header line "token=… user=…" followed by a blank line and "(ผู้สนใจบ้าน)". It should also pin down the "พื้นที่สนใจ : …" line ending in a line feed, and the "เบอร์โทร : 08…" line. Those cover who the message goes to, the message kind, the area and the phone.